After log-in, the Android app needs a main screen that lists jobs. Shoppers should see their available and active jobs, with a way to refresh. Auditors should see their audit waves and the jobs made on the device. It also needs a detail screen for a device-made audit job and its questionnaire. Without these, the new activities cannot build against the generated resource constants.

The generated resource constants class currently ends its Id entries at yesRadio (0x7f0d0460) and its Layout entries at usquestion (0x7f030122). The new job list and audit job detail activities refer to Resource.Layout.activity_job_list and Resource.Layout.activity_audit_job_detail, and probably to the new list views and titles as well. So the constants for the new layouts, views and menu have to exist, or the code will not compile. I am adding the Id constants active_jobs_listview, active_jobs_title, audit_waves_listview, available_jobs_listview, available_jobs_title, job_list_refresh and no_active_jobs_text. I am adding the layouts activity_audit_job_detail, activity_job_list and job_list_row, and the menu job_list_menu.

Each one takes the next free value after the last existing entry in its group. That leaves every existing value unchanged, so no layout that already works gets a new ID. The real risk is drift: the XML layouts and menu must define exactly these names, or the build tools will regenerate the file and the values will move. I also still need to check that the views the new activities look up, such as toolbar, listContentView, auditExpandableListViewWrapper and createJobButton, already have IDs here or in the new layouts. A build of both activities is the real test.